In the axis label converter for the XamDataChart, the cast result from the label's data context is stored in a variable called `res`. That name says nothing about what it holds. Rename it to say it is the axis label context, so the converter reads clearly. Behaviour stays the same.

Convert casts `value` to AxisItemDataContext and keeps it in `res`. It then reads `res.Axis` as a NumericXAxis and parses `res.Item` as an integer number of days. It divides by `daysPerMonth` with integer division, appends " month", and sets the axis Interval to 30. The name `res` suggests a result, but the method actually returns `value`, so a reader could think `res` is the output. I'm renaming it to `label`, since it is the data context of one axis label. I also need to update the comment that names the variable, so it still matches the code.

This is a pure rename. The behaviour stays as it is: the `as` casts can still yield null and throw, and int.Parse still throws on a fractional label. Fixing those is a separate task. The variable is local, so nothing outside this method has to change. No new test is needed. Any existing check that a label of 90 produces "3 month" should still pass.